RfAndBbIQAcqHandler offers no seam for the active input (RF or baseband). Tests cannot swap in a controlled input and must depend on whatever the real one reports. Give the handler a replaceable active input that is created lazily when nobody sets one. Also clear out the file's stale using directives.

Today the handler has no field or property for the active input, so anything that needs to know whether acquisition is RF or baseband is bound to the concrete source. I am adding a public ActiveInput property of type ActiveInputWrapper, backed by a private field. When the field is null, the getter creates a default ActiveInputWrapper and caches it. That keeps production behaviour unchanged and lets a test assign its own wrapper before exercising the handler. I chose a settable property over a constructor parameter because the class has many construction paths through its partial files, and threading a new argument through all of them would be invasive. Setting the property to null simply falls back to a fresh default on the next read.

I am also dropping the using directives for Agilent.SA.FPGA, Keysight.SA.Utilities.Verification, Keysight.Arrays and Keysight.Arrays.Verification, which are probably unused here. I still need to compile to confirm that nothing in this file relied on them. Existing callers that reach the active input another way still need a look so they can go through the new property. A test should check two things: the getter returns the same default instance on repeated reads, and an injected wrapper is returned as-is.